The trace-initialization code opens the tracing registry key but closes it only when it gets all the way to reading the trace file name. When tracing is off or reading the key fails, the handle stays open until garbage collection. The key should be closed on every exit path, and tracing behaviour should stay the same.

Right now the method sets GeneralTraceLevel to Off, opens TRACE_REGKEY_NAME under LocalMachine into a local declared inside the try, and calls traceInfo.Close() only after reading "TraceFile". The early return when the level is at or below TraceLevel.Off skips the Close. So does the cast that throws on a missing TraceLevel value, which goes to the catch, sets _strLastError and rethrows. Each of those paths leaks the RegistryKey handle. The null-key return leaks nothing, because there is nothing to close.

I'll move the declaration above the try, initialised to null, and close the key in a finally with a null guard. That covers the null-key return, the Off return, the exception path and the normal path. A using block would also work, but the local has to be visible to the cleanup whatever shape the code takes, and the finally keeps the existing catch and rethrow untouched. The key now stays open a little longer, through the AutoFlush setup that follows. That is harmless, since nothing after the "TraceFile" read appears to use it. A test should check that the Off-level and missing-value paths still leave tracing off (with the missing value still raising the exception), and that no handle is left open afterward.